Blank placeholder assets are named only after the field they fill, so when several scripts share a field name (for example "prefab"), their placeholders look identical and cannot be told apart in the hierarchy or in logs. Each placeholder should also say which object it belongs to.

Right now `Inspector` walks the public instance fields of a component. It skips init-only fields, `NonSerialized` fields and fields that are already set. For every null field it calls `Placeholder(f.FieldType, f.Name)`, so the blank asset's name comes only from the field name. Two components with a field called, say, `icon` get placeholders with the same name. When something later breaks or gets logged, I can't tell which script the blank came from.

My plan is to prefix the name with the component's `name` and a dot, giving "Object.field". I'm using `c.name` rather than the type name because the name is what shows in the scene and separates two instances of one script. `c` is already null-checked at the top. I also need to update the header comment to match. A test should pin down that a null GameObject field on a named object gets a placeholder called "ObjectName.fieldName". Anything elsewhere that looks placeholders up by bare field name probably needs a look too.